The per-frame Update in the car upgrade screen classes (araba6 and its siblings) calls ToString() on values that are already strings. These are the PlayerPrefs.GetString results and the fixed string literals used for the bar texts. The calls add noise to code that runs every frame and hide what is being assigned. Please remove them across these classes without changing what the bars display.

Right now araba6.Update sets the four yellow bar texts (aSari, hSari, nSari, sSari) from PlayerPrefs.GetString for the "Araba 6 … Sari" keys. It also sets the black and red bars to fixed runs of "ı" characters. Every one of these assignments ends in .ToString(). Calling ToString on a string returns the same string, so the call does nothing except add clutter to code that runs once per frame. The sibling classes for cars 2, 3, 5, 7, 8 and 10 have the same pattern. Car 8 also wraps its literals in extra parentheses. I'll apply the same cleanup to each of them so the classes stay consistent.

I considered a larger refactor, such as building the bar strings from the Max and Baslangic fields or only updating on purchase. That would change behaviour and widen the scope, so I'm leaving it out. The "ı" literal lengths must stay exactly as they are, because they encode each car's cap and starting levels, and comments in the sibling files say they have to match those fields. GetString returns an empty string for a missing key, not null, so dropping ToString changes nothing there either. Any test only needs to confirm that each bar's text and length are unchanged for a given saved value.